The music server hard-codes a 10000 timeout in several places. It appears in every call that opens a stream in the Windows Media player: the two primary/fallback pairs in the playback paths and the program-URL paths. It also appears in the ASX playlist reader, both with and without the IE proxy. Tuning these waits today means hunting down each literal and keeping them in sync by hand. Maintainers want the media-open timeout and the playlist-read timeout to each be set in one shared place, and they want the two to be adjustable independently.

Right now every `wmfPlayer.Open2` call in this file passes the literal 10000. That covers `sRes1` and `sRes2` in the first playback path and `sProgramUrl` and `sProgramUrl2` in the program path. Both branches of `reader.ASX_open` also pass 10000. One branch uses `RegEdit.GetProxyHostIE()` and `GetProxyPortIE()` when a proxy host is set; the other runs without a proxy. The values are identical only by coincidence, so changing one timeout means editing six call sites and probably missing one.

I'll replace the literals with named values on the existing `Define` class, `WMF_TIMEOUT` for the player opens and `ASX_TIMEOUT` for the playlist reads. The alternative is a single shared constant. I'm not doing that because opening a media stream and fetching an ASX playlist are different operations, and someone may later want them to differ. Another option is to read the values from the registry through `RegEdit`, as the proxy settings are. That adds a config surface and default handling that nobody has asked for, so compile-time constants are enough for now.

Both constants need to be declared in `Define` with the value 10000, so behaviour stays exactly as it is. Whatever unit `Open2` and `ASX_open` interpret it in is unchanged. I should check that `Define` is reachable from this namespace and that the constant types match the parameter types of `Open2` and `ASX_open`, so no implicit conversion surprises appear. I should also probably search the rest of the project for other hard-coded 10000s passed to these methods. No logic changes here. A test should confirm that the constants equal 10000 and that the open and playlist paths still time out the same way against an unreachable URL.